When a chart is set up again on the same SVG element, its hover behaviour piles up. Each setup adds another mousemove and mouseleave handler, so the crosshair, tooltip and dots are updated several times per event. Stale handlers may also act on old chart data. Re-initialising a chart should leave exactly one active hover behaviour.

The chart script inside the App component's embedded JavaScript registers its mousemove handler with svg.addEventListener. That handler finds the nearest point, moves the crosshair, fills the tooltip and flips it left once pxX passes 70% of rect.width. The mouseleave handler, also registered with addEventListener, hides the crosshair, tooltip and dots. Nothing ever removes these listeners, so if the setup function runs again on the same svg (after a re-render or a data change, probably), every earlier closure keeps firing along with the new one. I'm switching to the onmousemove and onmouseleave properties. Assigning a property replaces the previous handler, so I don't need to keep references around for removeEventListener or add a cleanup path. I'll add a comment explaining why assignment is used, so nobody "fixes" it back to addEventListener.

I still need to check whether any other code sets onmousemove on this svg, since the assignment would overwrite it. A test should run the setup twice on one svg, dispatch a mousemove, and confirm the tooltip reflects the latest data and that only one handler ran.